In the grouped ("agrupado") financial date calculation, the configured weekend rule also shifts dates that already fall on a weekday. With the Friday option, for example, a Wednesday can be pulled back to a Friday. Only Saturday and Sunday dates should be moved. Weekday dates must keep their original day so computed due dates stay correct.

Right now `_AplicarFimDeSemanaAgrupado` always does two steps. First it calls `_AplicarFimDeSemana` with `OID_FIM_DE_SEMANA_PROXIMO` to push the date to Monday. Then it runs `_MoverPorFimDeSemana` with the configured OID. The doc comment claims the second step does nothing on weekdays, but that is false for options that loop to a target day. The Friday option, which loops from Monday back to the previous Friday, probably does the same from any weekday. So an ordinary Tuesday or Wednesday gets moved.

The fix is to check `_SeFimDeSemana` on the original date before the forced move to Monday. I have to check it first because after that move every date is a weekday. I then run `_MoverPorFimDeSemana` only when the original date was a weekend and return weekdays unchanged. This is simpler than changing `_MoverPorFimDeSemana`, which is probably shared with other flows. The doc comment needs rewording to match.

Tests should cover three cases:
- A weekday with the Friday option stays unchanged.
- Saturday and Sunday with the Friday option land on the preceding Friday.
- The "next" option still yields Monday.

The extra using for Microsoft.EntityFrameworkCore probably serves other code in the file.